The callback meant to run when a camera move finishes fires on every animation step, starting before the camera has arrived. Code waiting for the move to end reacts too early and repeatedly. It should run exactly once, only after the move has actually finished.

Right now `notifyMove` does two jobs. It raises `OnCameraMove` and also invokes `onMoveCompleteCallback`. For an animated move, `notifyMove` is hooked to the DOTween `OnUpdate`, so the "complete" callback runs on every tweened frame, including the first. It is never cleared, so it can fire again later too. Whatever waits on a finished move, probably things like phase advancement when computer sides play on their own, gets triggered early and many times.

I'll keep `notifyMove` for per-step notification only and add a separate completion path. The instant branch calls it right after `notifyMove`. The tween calls it through `OnComplete`. Inside, I copy the callback, null the field, then invoke the copy. That way it runs once, and if the callback itself starts another move and registers a new callback, the new one isn't wiped out. A test should check that all-computer games play whole turns without stalling or double-stepping. Adding `PurchaseCards` to the blocked phases is probably needed for that to run unattended.